The scene setup code has grown defensive and scattered. Several setup steps check whether a piece already exists before building it, because they are unsure whether another step or an earlier run got there first. Some pieces, such as the slot screen's canvas and buttons, are built from more than one place. Each file also carries its own reflection code for writing private serialized fields. The goal is for each piece of the scene to be built exactly once, by the step that owns it, with one shared way to set private serialized fields. Setup should become predictable and easier to read.

Right now `SetupRestaurant` and its sibling setups are declared as `static partial void`. That makes them optional hooks: if a body is missing, the call disappears without any error. The bodies also hedge. This file creates `slot._UiCanvasObject` only if it is null, and adds the three emoji sprites only when `sprites_Emojis` is empty. The daily bonus setup repeats the same canvas guard and also builds `_DailySpinButton`. The Facebook setup adds `_UserAvatar` and its `UserAvatar` component only when they are missing. Each of these guards exists because the setups do not know who else has run. That is the confusion I want to remove.

I'll make each setup a plain `static void`. If a setup body goes missing, the build then fails instead of running silently without it. I'll also drop the guards, so each step simply builds what it owns. For the slot canvas, this step then relies on `_UiCanvasObject` already existing when `SceneKit.Button` is called on it. The slot screen's own setup probably owns it now, and that setup has to run before this one. I still need to check the call order in the part of `Scenes` that invokes the setups. The emoji loop becomes unconditional, so a second run against the same manager would double the sprites. That is acceptable only because every setup now runs once per build.

The reflection helper at the bottom of this file is the other duplication. It is a `Set(Component, string, object)` that writes a non-public instance field. The carnival setup does the same thing inline through `typeof(State).GetField`. I'll move one public version into `SceneKit` and have the map screen, map level and carnival states call it. I'm choosing that over keeping a local copy per file because `SceneKit` already does the filling and wiring of serialized references, so this belongs with it.

One edge case needs a look. The shared helper looks up the field on `component.GetType()`. For `UiMapScreen` and `MapLevelDetails` the fields are declared on those exact types, so the lookup is fine. The carnival states are subclasses of `State`, though, and a private field declared on a base class is not returned by `GetField` on the derived type. I need to confirm that `_StateName`, `_ExitTo`, `_Debug` and the event fields are protected rather than private. Otherwise those calls would hit a null field.

While I'm in `SceneKit`, I'll drop options nothing should use anymore. That means the `active` flag on `Root`, together with its separate inactive-root list and its filling in `Finish`, and the typed `Prefab<T>`. Any caller that passed `active: false` or used `Prefab<T>` has to change. The popup edits in the attack and Facebook setups move to a `LaunchPopup` lookup instead of iterating `_ListPopupPrefabs`. They keep their own check there because the popup prefabs persist between builds.

A test should build the scene once and then check several things. The slot screen should have exactly one `RestaurantButton` under its canvas. `sprites_Emojis` and `sprites_Emoji_BGs` should each hold three entries. The map screen's private fields, from `m_rTransform` through `m_crossButton`, should all be set. Each carnival state should carry its name, exit target and debug flag. A second build should not duplicate the Facebook or league buttons on the persistent popups.